The test helper that opens the camp for other tests leaves the camp's first-visit guide (the hot spring tutorial page) open. Tests built on it start with that tutorial overlay still up, which can block or skew their input. They need a camp at its top with the guide already read and closed.

Right now Camp() just returns CampTests.OpenCamp(). Its comment says the first visit's pop-up is closed, but the camp also shows a guide on the first visit, the hot spring page. Nothing dismisses it, so any test that uses this helper begins with the tutorial overlay open. I'd rather handle this here than in CampTests.OpenCamp, because other callers of OpenCamp may depend on seeing the tutorial.

The plan: after opening, get PersistentUIControllerGF.Instance.PersistentUIController and assert, via TalkEventScene.Until with a 300 budget, that IsTutorialOpen turns true. Then, while it stays open, wait 30 frames so the page can take input, press the gamepad south button, and wait up to 30 for it to close. Looping copes with a guide that has more than one page. If the guide never appears, the assert fails loudly instead of letting the test drift. I need to check that each press advances the guide, so the loop can't spin forever.